The swing-amplitude formula for the forced-vibration pendulum appears three times: once in the initial setup and once in each of two driving phases. Each copy wraps an expression that is probably already float in a redundant outer `(float)` cast. It adds clutter to a long, hard-to-read line, and the IDE probably flags it as an unnecessary conversion. I want those redundant outer casts gone from all three copies. The computed amplitude, the resonance behaviour and the derived swing angles must stay exactly the same, so the simulation looks identical.

Today `swingAmplitude` is computed as `drivingAmplitude * 2.5f * 0.6f` times a Gaussian factor from `Mathf.Pow(Mathf.Exp(1), -150 * Mathf.Pow(delta_n, 2))`. That product is divided by `(float)(System.Math.Sqrt(2 * System.Math.PI))`, and the whole thing is wrapped in another `(float)`. `Mathf.Pow` returns float and the divisor is already cast to float, so the outer cast only does something if `drivingAmplitude` is a double. I still need to confirm its declaration. It is probably a float field, since it is multiplied by float literals and the result goes straight into the float `swingAmplitude`. If it turns out to be a double, dropping the outer cast would not compile, and I would keep it.

I am only removing the outer cast, at all three sites: the setup block and the two timed branches, one ramping the whip angle and one holding `drivingSwingAngular` at `0.6f * A0`. I keep the inner cast on the square root. Without it, float divided by double would promote the whole expression to double and need a cast again. I am also not rewriting `Mathf.Pow(Mathf.Exp(1), x)` as `Mathf.Exp(x)`. That would read better, but it could change the last bits of the result. That goes beyond a pure cleanup, and the resonance curve is tuned around a peak of about 0.6 × `drivingAmplitude`.

The three identical lines suggest pulling the formula into one helper. That is tempting, but it widens the change and adds a new member, so I leave the duplication and keep the three copies textually identical. Nothing downstream changes. The `Asin`-based angle computations still take the same float `swingAmplitude`. The linear ramp `swingAmplitude * (Time.time - startTime) / 5` in the ramping branch also stays as it is, and so does the `(float)` around `System.Math.Asin`, which is needed because `Asin` returns double.

A test should pin down that `swingAmplitude` is bit-for-bit the same as before for a few `delta_n` values. At `delta_n` = 0 it should give the peak, and at `delta_n` = 0.1 it should be about 22% of the peak. A check that the derived `swingAngular` values are unchanged would cover the angle paths too.